The player drains every waiting line of standard input in a single frame, so a scripted sequence of commands runs before the scene has updated between them. Each command should get its own frame, so later commands see the effects of earlier ones.

Right now, after `Engine.Frame(FrameTime)`, the loop keeps taking lines from `lines` for as long as the clock is past `waitUntil`. When input is piped in, several lines are usually already queued. They all run back to back in the same frame. A command that opens a panel or clicks a button then has no frame to take effect before the next command tries to use the result. Scripts end up depending on timing.

I'll swap the `while` for an `if`, so at most one line is taken per frame. The `waitUntil` gate stays as it is, and the echo and `Commands.Split` handling are untouched. I'm not adding a configurable batch size, because one command per frame is the simplest rule to reason about. The header comment should say "one a frame". At about 30 frames a second this adds some latency to long scripts, which seems acceptable. A test should feed two dependent commands at once and check that a frame runs between them.